Forced chest items (bronze, gold and magic) are sometimes not granted when several chests are opened at once. Every try number in the batch should be checked, so that with 5 chests opened before and 3 opened now, tries 6, 7 and 8 each give their forced items.

The forced-item checks for bronze, gold and magic chests run i from 1 up to countOfItemsToGenerate. The try number is the stored chest count (BronzeChestCount, GoldChestCount or MagicChestCount) plus i. The comment says each forced match uses up one slot of the normal rolls, so countOfItemsToGenerate is probably decremented inside the same loop. That moves the loop bound while the loop is running. After one match the last try in the batch is probably never checked. In the comment's own example, a match at try 6 would stop try 8 from being looked at, and its forced item would be lost.

I want the bound fixed to the number of chests opened in this request, which is count. countOfItemsToGenerate can keep tracking the remaining normal rolls on its own. The same slip appears in all three chest types, so I fix all three the same way.

I still need to check what happens when forced matches reach or exceed count. The normal-roll counter must not go negative there. A test should open a batch where an early try and the last try both have forced items, and assert that both are granted and that the normal rolls shrink to match.